Store prices are fetched only once, so a player who leaves the game in the background for a long time and comes back still sees stale or default prices (such as "$0.99") instead of the store's current localized price. After a long pause the game should ask the store again, take over the price, currency text and product title, and recompute the net revenue.

Today the shop keeps whatever it learned at start-up. A product registered with GoogleIAB after launch, priced at "1.234,56 €" in EUR, never reaches the shop, which still shows the "$0.99" default. I want a resume hook: when the host unpauses after a long enough background interval, the game asks the store for product details again. Short pauses must not trigger this, so a 60-second pause should leave "$0.99" in place while a 200-second pause refreshes. The exact cutoff between those two still needs choosing. Refreshing on every resume would be simpler, but it would hit the store on each brief app switch.

When the refresh lands, the store's data has to flow through. The cost in Configuration's coinPackageConfigurations has to become 1234.56, parsed from a string that uses a dot for thousands and a comma for decimals. InAppStore.GetProduct("CoinPackage1").info.netRevenue has to be recomputed by removing 19 % VAT and the store's 30 % cut, then truncating to cents, which gives 726.21. After Application.LoadLevel back to the main menu, the shop should show the raw localized string and the "1200 Coins" title. The test drives the pause by setting Host.frameDeltaTime to the background length for a single paused frame, so the elapsed-time check probably has to read that frame delta.